The helper that switches on only chosen perks and fixes the per-level positive, negative and creepy counts lives privately in the perk tests. The display tests now need it to check the class panel after a perk reroll, so it should be shared by every test class. The 「眼球脆弱」 (fragile eyes) creepy perk also has no coverage. A test should pin down that getting Cold or Hot blinds the player at once, that a second trigger shortly after does not blind again, and that a later trigger does.

Today `OnlyPerks` is a private static method of `PerkTests`. It reaches into `ModConfig.PerkConfig`'s private `_entryEnabled` dictionary and sets each perk's 「-启用」 `ConfigEntry<bool>`. With null ids it restores each default; otherwise it turns on only the listed ids. It then pins `PositiveMin/Max`, `NegativeMin/Max` and `CreepyCount`. The new display test sets up a perk reroll on the host and checks what a client sees, and it needs exactly this setup. Copying the helper would let the two copies drift, so I am moving it into `TestHost`, next to the other shared setup helpers, and making it public. There it names `BepInEx.Configuration.ConfigEntry<bool>` in full and spells out `BindingFlags.NonPublic | BindingFlags.Instance` in place of the local `Any`. `TestHost` also needs `System.Collections` for `IDictionary`. Once the helper leaves, `PerkTests` no longer uses `ConfigEntry`, so its `BepInEx.Configuration` using goes. The existing calls in `PerkTests` should keep compiling unqualified, probably through a static import of `TestHost`. That still needs a look, because `Status` is already called that way.

The new test, `J13`, loads a lone host and uses `OnlyPerks(0, 0, 1, "fragileEyes")` so the only perk rolled is fragile eyes. It enters the level and lets a dozen frames pass so the perk is assigned. It then adds a little Cold and asserts within 12 frames that a Blind affliction is present. That checks the "at once" part.

Next comes the throttling. Hot is added right after and 30 more frames run. The log line 「词条·眼球脆弱：Host 致盲」 must still appear exactly once. Counting log lines is more reliable than checking for Blind, which may still be active from the first trigger. Then 170 frames pass, Hot is added again, and after 12 frames the count must be 2. That shows the interval has run out and a fresh trigger blinds again.

I give no exact interval in seconds. The frame counts are chosen to land well inside and then past the perk's interval, whatever it is configured to.